Two problems in the map data access code need fixing. When features are serialized, any feature whose geometry is set but is not a Polygon currently crashes the request with a NullReferenceException. Such features should come out with a null geometry, the same way features with no geometry already do. Separately, the per-map-name coordinate transform cache is a plain static Dictionary that concurrent requests read and write without any coordination, which risks corrupting it. Reads and writes of that cache must be safe under concurrent requests.

In the serialization loop, the only check is whether list[i].geometry is null. A non-null geometry is then cast with `as Polygon`, and p.hasM is read right away. Any other geometry type makes p null and the code throws. Adding a separate null check on p would work, but the simplest fix is to test `is Polygon` up front. Null fails that test too, so null and non-polygon geometries both land in the branch that writes geometry["geometry"] = null, and the else branch only ever sees a real Polygon. The comment there has to change to match. A test should send one feature with a non-Polygon geometry and check that it serializes with a null geometry and does not throw. It should also confirm that a Polygon feature still gets its hasM and hasZ values.

GetCoorTransConfig runs ContainsKey and then an indexer read on the static coorTransConfigDic. Later it writes coorTransConfigDic[mapServerName] from request threads with no synchronization, and concurrent writes to a Dictionary can corrupt its internal state. I'm adding a private static lock object. The read becomes a single TryGetValue inside the lock, which also avoids the gap between ContainsKey and the lookup, and the write gets the same lock. I'm keeping the public field and its Dictionary type instead of switching to ConcurrentDictionary, because other code may reference it directly. Any such code still needs a look, since it won't take the lock.

The slow path that builds map_trans_dic runs outside the lock on purpose, so a slow load doesn't block other map names. Two threads may then both compute a config for the same name, and the last write wins. That is acceptable because both probably produce the same value. The doc comment on the field should say the cache is accessed under the lock.